The view/form rule tests leak global state into the rest of the test run. Their fixture setup reinitialises the multi-language utilities from the test model, which replaces the process-wide translations. Each test also switches the current thread's culture to Russian and never switches it back. Tests that run afterwards, possibly in the same process or on the same thread, then see the wrong translations or culture and can fail depending on run order. These tests should leave both settings exactly as they found them.

Right now the fixture calls MultiLanguageUtils.Init(null, Session) after seeding the data. That is needed so the model's languages (ru and en for the MLString titles) are known. But Init also overwrites MultiLanguageUtils.Translations, which is static and shared by the whole process. Separately, the ViewFormRuleTests constructor sets Thread.CurrentThread.CurrentCulture to ru-RU and nothing ever restores it. Because xUnit may reuse threads across test classes, the Russian culture can leak into unrelated tests.

For the translations, I take the current value of MultiLanguageUtils.Translations before calling Init and assign it back right after. The model's languages still get initialised, and the shared translations end up as they were. I would rather not split Init or add a parameter to skip translations, since this is a test-only concern. The assignment should work because the property is settable, although that still needs confirming. I'll leave a short comment explaining why the value is put back.

For the culture, I add a readonly field that captures Thread.CurrentThread.CurrentCulture when the instance is constructed. That capture happens before the constructor switches to ru-RU, because field initialisers run first. The class then implements IDisposable, and Dispose restores the saved culture. xUnit disposes each test-class instance after its test, so every test cleans up after itself. A useful check is that other test classes run after this one see their original culture and the expected translations.